The structural equality and hashing members on the cycle-detected scheduling exception are hard to read. Each of GetHashCode(IEqualityComparer), Equals(object, IEqualityComparer) and Equals(Exception) checks whether `this` is a CycleDetectedExn and binds it to a new local, then reads the activity array through that alias instead of through `this`. The alias refers to the same object and adds nothing. I want these members to read Data0 directly from the instance. Hash values and equality results must not change, because callers compare and deduplicate cycle errors by their activity arrays.

All three members begin with a type test on `this` against CycleDetectedExn. The pattern binds the result to a local named cycleDetectedExn, and that local is used only to reach Data0. Since `this` is already the same object, the local is only another name for the current instance. The reader has to notice that before trusting the rest of the method. The fix is to keep each type test as a plain `is` check without a binding and to read `this.Data0` wherever the alias was used. The other option would be to drop the type test completely. I'm not doing that, because each guard still decides the fallback path: GetHashCode returns 0, and Equals(Exception) returns `obj == null`. The smaller change leaves every branch exactly as it is.

Behavior has to stay identical. The hash is still -1640531527 plus the comparer-based hash of the activity array, and the shift terms still contribute nothing because hash starts at 0. Equals(object, IEqualityComparer) still requires obj to be an Exception and then a CycleDetectedExn named otherCycle, and still compares the arrays with GenericEqualityWithComparerIntrinsic under the given comparer. Equals(Exception) still uses GenericEqualityERIntrinsic, so its semantics stay ER rather than comparer-based. The bindings on the other operand, exception and otherCycle, are real downcasts of a different object and stay as they are. A null Data0 is passed to the intrinsics the same way as before.

No other code needs to change. Tests should check four things. Two CycleDetectedExn instances with element-wise equal activity arrays but different array instances are equal under both Equals overloads and produce the same hash. Instances with differing arrays are unequal. Comparing against a non-cycle exception returns false. Comparing against null behaves as it does now.